The accuracy verification test report no longer builds against the current unit converter and coordinate type API. The enum members it uses are gone, and the last argument of the coordinate formatting call is now numeric rather than a boolean. The report should produce the same X, Y and Z entries as before, keeping the existing Northing-as-X axis swap, while compiling against the updated conversion interface.

Right now the report node writer calls m_UnitConverter.ToCoordinateValue three times: once for point.X as an easting, once for point.Y as a northing, and once for point.Z as an elevation. Each call passes false as the final argument. IsNorthingXAxis() decides which report key each value lands under. When it returns true, point.X goes under the X key and point.Y under the Y key. Otherwise the keys are swapped. Z always goes under the Z key. The coordinate enum now uses singular names (Easting, Northing, Elevation), and the trailing parameter takes an integer, so the current calls no longer fit.

I only want to align these calls with the new signature and names, without altering any behaviour. The axis-swap branches stay exactly as they are, and so do the pairings of point component to coordinate type. I'm passing 0 for the trailing argument because it is the integer value that corresponds to the old false. What that parameter means in the converter still needs a check. If it is a precision or a flag set rather than an on/off switch, 0 might format differently from the old call, and I should confirm the converter documents 0 as the default.

Other callers of ToCoordinateValue and of the old plural enum names probably exist elsewhere and need the same update. A test should build the node for a known point under both IsNorthingXAxis outcomes. It should assert that the X, Y and Z entries hold the expected formatted easting, northing and elevation strings, matching what the report printed before the API change.